A parameter's validation rule does not survive a save. Saving a parameter whose rule is a text pattern, for example an email regex on an "Email" parameter, and loading it back does not return the pattern. The rule should be stored and reloaded exactly as written.

In the business-layer command that writes a parameter, the @pa_validationrule SqlParameter is declared as SqlDbType.TinyInt, the same type as @pa_valuetype just above it. It looks like a copy-paste slip. A validation rule such as "^.+@.+$" is text, so binding it as a tiny integer cannot carry the value through to the database. Changing the declared type to SqlDbType.VarChar fixes the binding.

I am not setting an explicit size, so ADO.NET infers the length from the value. The stored procedure's parameter and the column width still need a look, to confirm they are varchar and wide enough that the pattern is not truncated. A null rule should probably still be passed as DBNull. A test should call UpdateParameter with a ClE_Parameter that carries a regex ValidationRule, then LoadParameter it back and check that the same string is returned.